The Save dialog can either overwrite each loaded DICOM file in place or write copies into a folder the user types or browses to. The folder option causes trouble: files from different source folders that share a name end up at the same path and overwrite each other, and the tree then points at these copies instead of the originals. Saving should just write each file's edits back over that file.

Right now `SaveButton_Click` reads `saveFolder.Text` and creates the folder if it is missing. For each entry in `mw.dcmFiles` it builds the target either from `dcmFile.File.Name` or from `Path.Combine(folder, Path.GetFileName(...))`. Only the file name is kept, so two loaded files with the same name from different directories map to the same target, and the later save wins without warning. After saving, the file is reopened from that target, so the tree quietly switches to the copies. I could detect collisions or keep the source subfolders, but the simpler fix is to drop the folder option and always save over `dcmFile.File.Name`. Then `browseFolder_Click`, the `Directory` calls and the `System.IO` import are no longer needed, and the class summary should say saves only go over the file.

The window's markup probably still has the `saveFolder` box and a button wired to `browseFolder_Click`. I need to remove those, or the build fails on the missing handler. After that I should check whether anything else still needs the Windows Forms reference. The rest of the loop stays the same: each file is saved to its target, reopened with `DicomFile.Open`, and the tree is refreshed with no pending change. A test should check that saving writes every loaded file back to its original path, that no other files are created, and that after reopening the tree shows the saved values with no pending edits.